In the unit/building editor, clicking Done with the wood, food or coin cost box empty does not show the "No one field can empty" warning the way other empty fields do. Empty resource costs should be rejected the same way, so that a blank cost never reaches the saved data. Separately, a failure while writing the file should be reported to the user, not left unhandled.

Right now doneBtn_Click only checks hpTxt, aAgeTxt, pcTxt, builderLTxt, buildLTxt and bwrateTxt for blank trimmed text before it shows "No one field can empty". woodTxt, foodTxt and coinTxt are not checked, so a blank cost gets past the guard. The fix is to add these three boxes to the same condition, keeping the non-short-circuit `|` style already used, instead of building a separate check that would need its own message. While I'm in this code I'll also wrap the StreamWriter for mainpath in a using block with a catch. On failure it resets Bar, shows ex.Message and returns, and the using block means the writer is always closed.

For the test, I extend the existing empty-pc case. After the first rejection I click prevBtn, blank woodTxt and press Done again. I expect the message twice, PopulationCount to stay 0, and amainTxt to still hold the Wood cost as 150.0000. That shows the rejected edit wrote nothing.